The procedure-profile engine entities do not build right now. In the routine that resets a workflow task to NotApproved and then re-checks it, the call to IsTaskApproved passes named arguments that its parameter list does not have. The file also imports many namespaces it does not use, some of which probably belong to assemblies this project no longer references. I want this code to compile cleanly again and keep its current behaviour. The re-check after the reset must still be able to change the approval state that was just set.

The routine sets workflowInstanceTask.UserTask.ApprovalState to ApprovalStateEnum.NotApproved and then calls IsTaskApproved. The inline comment says that call may change the state again, and the return value is ignored. The call passes workflowInstanceInstance and forceTaskApprove as named arguments, and C# rejects named arguments that match no parameter. The method probably declares workflowInstance and approvedByUser, so I will rename both at the call site rather than change the method. Other callers probably already use those names, and renaming the parameters would ripple through them. I still need to confirm that approvedByUser: true means the same as the old "force approve" flag. Passing true as a user-approval flag has to keep the intended effect: the task gets re-evaluated as approved after the reset. userCode and checkIsTaskApproved pass through unchanged.

The using block lists Companies, Dossier, Chat, DataFilters, the Communication.Dispatcher and PlatformExternal clients, and three eForms namespaces. As far as I can tell this file uses none of them, so I will drop them to cut the dependencies. I will add Fenlalio.CommonLibrary.SOA, because some type this file still needs probably lives there. The same clean-up is happening in the sibling partial files. Where trimming imports makes a name ambiguous, such as RequestAmendment, ProcedureInbox or ProcurementContract, those files get explicit aliases. The UserTask and approval-task entity types they rely on have to resolve from the Tendering and Workflow namespaces.

The test is first that the engine project builds. After that, a check should pin the behaviour: after the reset, calling the routine on an approvable task leaves the task in the state IsTaskApproved decides, not stuck at NotApproved.